A test of the app start flow pins the window caption to exactly two "SetAppCaption Sport " calls after setting a user's channel, on the grounds that PreInit runs twice. That exact count is brittle. The test should instead check that the caption is set, and set only to that channel's caption.

Right now, once the window exists, the test calls CPC.Engines.Main.SetChannel with a Channel whose m_Caption is "Sport". It then asserts Count("SetAppCaption Sport ") equals 2, and the comment ties that number to PreInit running twice. So the test encodes how often the caption gets pushed rather than what gets pushed. If the init sequence changes so the caption is set once, or a third time, the test fails even though the user still sees the right caption.

I'll loosen the assertion but keep its meaning. Every AppStart.Calls entry that starts with "SetAppCaption" must equal exactly "SetAppCaption Sport ", so no other caption slips in. The count must be non-zero, so the caption is actually set. The earlier DoesNotContain check, run while AppWindow is null, guarantees no stale caption calls sit in the list beforehand. I'll update the comment to say it is the same caption each time. Nothing outside this test needs to change.